Kitchen1Tests and Kitchen2Tests each repeat the same long constructor that boots the game to the main menu as a returning player. That player has a separate save folder, English chosen, consent answered, and the free auto-serve offer already seen. The copies have started to drift in order and comments. I want one shared setup so future kitchen tests start from an identical state.

Both constructors do the same thing today. They call Host.reset, point Application.persistentDataPath at a per-class temp folder, and clear PlayerPrefs. They then set the language-selected flag, the English localization file, ConsentValue 2 and autoServeBoostFirstUse, turn off Consent.firstRunOnly, register the scenes, load Scenes.boot, wait for a MainMenuUI and advance half a second. The only real difference between them is the folder name, so that becomes the one parameter. The sensible home is the static KitchenPlay class that both test files already import with using static, next to waitFor. The auto-serve comment moves into the helper's summary. Probably nothing reads the captured `menu` field, so I can drop it and just wait until the menu is non-null.

Each constructor also calls Directory.CreateDirectory on the save path. I'm leaving that out of the shared version, so I still need to confirm that boot or Host creates the folder itself. Once both classes call the helper, their existing tests should pass unchanged, and that is the check that the setup still matches.